The alarm model's save code, along with similar serialization code elsewhere in the domain layer, is cluttered with casts that do nothing, such as casts to IDictionarySerializer and IDictionary<string, object>. They make the code hard to read and hide real types. I want these casts cleaned out without changing what gets saved.

When the alarm model saves, it builds the "Properties" list by casting each prop.GetSaveDictionary() result to IDictionary<string, object>. When it saves a binding property, it casts property.Value to IDictionarySerializer, calls GetSaveDictionary, and casts the result again. The same pattern shows up in token serializers, the property-value save code, and the target services. Those services also have a (bool) cast on a BoolValue's Value, casts to IProjectLocationService on AppEnvironmentService, and (object) casts on script table indexers. Removing a cast only compiles if the static types already provide the member or the right return type. That means GetSaveDictionary probably already returns IDictionary<string, object>, and property.Value, token and property types probably already expose it.

One edge case needs care. In the alarm code, property.Value is typed so that it can be checked as IBinding. If its declared type does not expose GetSaveDictionary, removing the cast breaks the build, so I need to check that. The indexer change also needs a look: the string overload must resolve to the same lookup as the object overload. Because behaviour should not change, the existing save round-trip tests for alarms and tokens should still pass and produce identical dictionaries.